When all Zomons die in a normal dungeon without a battle, the player sees "Leave" and then "Leaving the dungeon". Pressing "Back" there reopens the leave confirmation as if a battle had been fought. It should return to the death dialog that fits the no-battle case, so the flow stays consistent.

The confirmation flow in Popup takes an afterBattle flag. In a normal dungeon it moves on to ShowAskForHelp, but that method has no parameter, so the flag is dropped. Its "Back" action, wired to both close and left, then calls ShowDungeonLeaveConfirmation() with no argument. That call seems to default to the after-battle wording. A player who died without fighting therefore backs into the wrong dialog.

The fix is to give ShowAskForHelp an afterBattle parameter that defaults to true, pass it through from the confirmation, and forward it in backAction. With the default, other callers keep today's behaviour. I still need to check whether any of them should pass false instead. A test should pin down the no-battle path: Leave, then Back, then No should reach "Your Zomons are dead!" again, and the player should still be able to leave after that.